Starting a new game, whether from the "Neu" button or from the Spiel menu, carries cards over from the previous game: the Stapel list is not emptied, so cards from the old game stay on it. A fresh game should begin with an empty Stapel and every card dealt exactly once across the open, Talon and Ace areas. The tests should guard this for both ways of starting.

Today the dealing routine in the card module clears LstOffen and LstTalon before drawing, but it leaves LstStapel untouched. So whatever was played onto the Stapel in the old game survives into the new one, and those cards then exist twice, once on the Stapel and once in the fresh deal. The fix belongs right next to the other clears: empty LstStapel in the same place, rather than patching each caller. Both CmdNeu and MnuSpiel_Neu probably reach that routine, but I still need to confirm that the menu item goes through the same path.

The existing caret test already empties the Talon and then starts a new game with CmdNeu. I'll loop that block over both starters, CmdNeu and MnuSpiel_Neu. After each start it checks that the Talon is visible again and that LstStapel has no items. It also gathers the cards from LstOffen, LstTalon and LstAsse through Karten and checks that they sorted equal 1 to 52. That fails on duplicates and on missing cards alike. The message lists the actual cards so a failure is easy to read. Running the second pass after the first also covers starting a new game from one that CmdNeu dealt, once its Talon has been emptied again.